On the allergy listing screen, each row shows the wrong allergy type. It should show the type's name, such as "Insect sting" or "Nuts", and not a type code. The allergy id behind a row also seems to come through wrong, which can break opening its details. Each row should also show the start–end date and time text the backend supplies, so the listing matches what the backend holds.

The loop that builds each StructureAllergytrackinglisting reads the allergy id from an "allergyId" key and fills allergytype from "TypeId". That is an id, not a display name, so the row shows a code. The other fields are read one key each. startendDatetime is not read at all. It is built in this file by a static datetime helper that runs Common.ReplaceDate on the date and Common.Timeformat on the time when it holds a colon. The end part is added after " - " only when endDate is not empty.

The result probably has lower-case "allergyid" and a readable "allergytype", so the current keys likely give 0 and a code. I'll switch to those keys. The backend probably also returns a ready "startendDatetime", so I'll read it like the other fields and drop the local datetime helper. I could keep the local formatting, but then this screen would build its own range text, which could differ from what the backend sends. Reading one field keeps the listing to plain field mapping, and the item no longer needs a temporary variable before it is added. I still need to check that the response really holds these keys, and how it handles a missing end date now that the check here is gone.

A test should add two allergies and check each row's short description, type name ("Insect sting", "Nuts") and severity, and the first row's icon, with no crashes. That confirms the type name reaches the row and the list order holds.